A symmetric key created WITH ALGORITHM = TRIPLE_DES_3KEY is not handled properly today. Scripting does not give it its own algorithm code, and its CREATE SYMMETRIC KEY statement does not come out with TRIPLE_DES_3KEY. Enforce also has no algorithm value for such a key. Databases that use this algorithm should script and enforce correctly.

In the scripting code, KeyAlgorithm is set by a switch over Smo.SymmetricKeyEncryptionAlgorithm. TripleDes3Key has no case, so it falls to the default and stores the enum name. The algorithm string for the script is built by upper-casing the enum name and replacing "AES" and "TRIPLEDES". For this value that gives TRIPLE_DES3KEY, which is not the T-SQL keyword TRIPLE_DES_3KEY. On the Enforce side, SymmetricKeyEncryptionAlgorithm has no member for it, and the code-to-enum switch has no matching case. I am giving it a new code, DT, plus an enum member TripleDes3Key = 8, appended at the end so existing numeric values stay the same. I am adding a "3KEY" → "_3KEY" replacement rather than special-casing the whole string, which keeps the pattern the existing string building follows. The KeyAlgorithm doc comment needs DT added.

For the test, I am adding a SalesKey created with TRIPLE_DES_3KEY to the shared fixture script. The test then checks two things: the single symmetric key reads back as TripleDes3Key, and the raw script contains "CREATE SYMMETRIC KEY [SalesKey] AUTHORIZATION [dbo] WITH ALGORITHM = TRIPLE_DES_3KEY". Tests that count or list every scripted object probably need a look now that the fixture has this extra key.